Pages across the web project each name their local Admissions5.Component.Comm instance differently (oDb, cls, myEx, op, B, clsPrints, pcom). That makes the data-access calls harder to read and search. Every such local should carry one consistent name, with behaviour left unchanged.

In this import routine, a single Admissions5.Component.Comm is created before the row loop, under the name oDb. Inside the try block it runs the per-row sql. Another line in the same loop builds a fresh Comm inline to run pkmz. The other pages follow the same pattern, each with its own arbitrary name: cls, myEx, op, B, clsPrints, pcom. Nothing is wrong functionally. The inconsistency just makes grepping for database calls and reviewing them tedious. I'm choosing comm because it matches the type name and collides with nothing nearby. A shared helper or a field would be a bigger refactor that changes object lifetimes, so I'm leaving that out.

Here I rename the declaration and its one use, comm.ExecuteSql(sql). I leave the inline new Comm().ExecuteSql(pkmz) alone, because folding it into comm would be a behaviour change outside a pure rename. Some methods have sibling blocks that each declare their own local. Those stay in separate scopes, so reusing the name is fine. What matters is that the project still compiles and the import and error-text output behave exactly as before.